The repair/compact console still depends on the external DalvoVel utility library for its helpers, including the routine that encrypts the database password, workgroup username and workgroup password in the INI settings. The project cannot be built or shipped on its own while that library is required. I want the project to carry the utilities it uses inside its own namespace. Saving settings and reading them back must keep working, with each credential coming back exactly as entered, and blank credentials staying blank.

Right now the INI settings class imports DalvoVel.DalvoVel and DalvoVel.DalvoVelSysMgmt. The write path and the read path each create three DalvoVelCrypto objects, one per credential, and each object is built from its own passphrase/vector pair (INI_PP_PWDB/INI_VR_PWDB, INI_PP_UNWG/INI_VR_UNWG, INI_PP_PWWG/INI_VR_PWWG). The write path encrypts a value only when it is not empty. The read path decrypts only non-blank entries. Each step sits in its own Try block, so one failing field does not affect the other two. The code depends on very little of the library: a type that can be built from two strings and that has Encrypt and Decrypt, plus whatever the SysMgmt import brings in.

The need is independence. The console module also imports DalvoVel for its ADO helpers, and the round-trip test imports it as well. So I want the whole project to stop referring to that assembly. The utilities should live under the project's own root namespace, as MsAccessRepairCompactConsole.SSUtils, SSUtilsSysMgmt and SSUtilsADO. I will add a small SSUtilsCrypto class that keeps the same constructor shape, passphrase plus vector, and the same Encrypt/Decrypt signatures. It derives an AES key from the passphrase and an IV from the vector, and appends an HMAC tag so that text written with a different pair fails to decrypt. This keeps the "one key/IV pair per field" rule in the existing comments true.

I am considering a namespace alias that maps the old names onto the new classes, which would keep most call sites untouched. I prefer to change the types directly. An alias would keep the DalvoVel name in the code after the dependency is gone. It would also hide that the crypto is now a different implementation, not the same library under a new name. In this file the edit is mechanical: the two Imports lines, the six Dim declarations and the six constructor calls. The local names such as oDalvoVelCryptoPWDB can stay as they are. Renaming them adds noise and changes no behaviour.

The main edge case is settings files that were already encrypted by the old library. The new class will almost certainly not produce the same ciphertext. Its Decrypt throws CryptographicException when the Base64 is invalid, when the data is too short, or when the tag does not match. The existing comment says a mismatch means the field comes back blank. I still need to check what each Catch in the read path actually leaves in the variable, and users may need to re-enter their credentials once. Empty values are not affected, because both paths skip them before touching the crypto object.

Other files have to change together with this one. The console module swaps its imports, and the helper it calls is now named BackupAndCompactDB instead of RepairCompact. The test file swaps its import. A ClientInfo class that reads the OS name and serial number through WMI moves into the project too. That probably means the project now needs a reference to System.Management. I still need to confirm that nothing else in the project refers to a DalvoVel namespace.

The round-trip test should pin down the following. Writing settings with all three credentials set, clearing the locals, and reading them back returns each value unchanged. Blank credentials are written blank and read back blank. A value encrypted with one field's pair does not decrypt under another field's pair. It would also help to check that a hand-edited, non-Base64 entry fails to decrypt.